Starting the app can hang. The App constructor runs the whole startup data load (database initialisation, parameter check, customer/article list, all products, canvass headers, macro departments) by blocking on async queries on the main thread. When those queries await, they can wait for the main thread, which is stuck waiting on them, so startup never finishes. Startup must finish reliably with all the data loaded before the first page is set.

The constructor creates Cl_Application and Cl_Database, then calls myDB.Inizializza(...).Wait() and Verifica_Parametri, reads LsCliart, List_Tuttiprodotti and Lstestatacanvass with .Result, and sets MacroEvents directly from Leggi_Macroreparti(), all on the calling thread. When that thread has a SynchronizationContext, an await inside a query tries to resume on it. The thread is blocked in Wait/Result, so it deadlocks. I could put ConfigureAwait(false) on every await in Cl_Database, but that touches every query and is easy to miss one. A constructor can't be made async either. Trasmissione already handles this by running its sequence on its own Thread. I'll do the same here: wrap the reload sequence in a Thread, Start it, then Join. The constructor still returns only after everything is loaded, and the awaits have no context to deadlock on. The MainPage comment stays after the Join. One thing to weigh is that an exception thrown inside the thread no longer reaches the constructor's caller the way it does now, so I need to check how startup failures should surface.

The tests build App directly, and each repeats the same temp-HOME setup. I'll move that into a shared helper. Constructing App may leave a SynchronizationContext installed on the test thread, so the helper saves the caller's context and restores it afterwards. Tests should confirm that constructing App returns, and that the database and the loaded lists can be used right after.